In Star_effects, the random delay used for the grow tween in Start and for the shrink tween in fade is held in a variable called `so`. The name gives no hint of what the value is for. It should read plainly as a delay so the tween setup is clear at a glance.

Start sets the object's scale to zero and draws a random float between 0.05 and 0.1. It then passes that value as iTween's "delay" for a 0.1-second ScaleTo up to 1, which calls fade when it finishes. fade draws another value in the same range and uses it as the delay for a 0.2-second ScaleTo back to 0, which then calls end. In both methods the local is named `so`, which is unclear. The same pattern of a `so` local feeding "delay" probably appears in Power and Coin, and in Ctr a `loop` variable that really picks between left punch, right punch and guard could use the same kind of rename.

I'll rename the local to `delay` in both methods, since it goes straight into the "delay" hash key. This is a rename only. The ranges, times, easing and the "fade" and "end" callbacks stay exactly as they are. Because each variable is local to its method, nothing outside the method refers to it. No test is needed beyond checking that the script compiles and that the star still grows and then shrinks.